The media scan in VideoImageGrabber keeps its candidate cover-image path in a local called `Str`, which says nothing about what it holds. Readers have to trace the code to see it is the sibling .jpg. Give it a meaningful name so the loop reads clearly, with no change in behaviour.

For each media file, the loop sets `med.Title` from the file name without its extension. It then builds a path in the video's folder named after the title with ".jpg" on the end, and stores that path in `Str`. If a file exists there, the path is assigned to `med.ImageFileName`. The problem is only the vague name `Str`, declared next to `strShortOrFile`. I'll rename it `imageFilename`, which matches `med.ImageFileName`, the property it ends up in. This is the same cleanup being done elsewhere, such as `ixxx` becoming `size` and `test2`/`test3` becoming `location`/`url`.

This is a pure rename: the declaration and its three uses change together, and nothing else moves. The existence check, the assignment, and adding `med` to `_ListMedias` stay exactly as they are. No other code should be affected because the variable is local. A test is hardly needed, but an existing scan test could confirm that a video with a matching .jpg still gets its `ImageFileName` set and one without it does not.